The test suite names its cases and classes after a numbering scheme. Methods are called J15_TheModelIsPosedAndItsFootfallsHeard through J19_DebugLinesAppearOnlyWithDebugLogging, and the class summaries carry ranges such as "J15-J19:". Those labels mean nothing to anyone reading the tests or the runner output. They also tie every name to an ordering that breaks whenever a test is added or moved. I'd like the presentation tests, and their siblings across the suite, to be named only for the behaviour they check. Summaries should describe their area without the number ranges, so the names read cleanly and stay stable.

Every test method in this presentation class begins with a J-number: J15 for the posed model and footfalls, J16 for the character select display materials, J17 for sound banks, J18 for LookingGlass proc coefficients, and J19 for debug logging. The class summary opens with "J15-J19:". The rest of each name already states the behaviour, so the prefix adds nothing except an external sequence. Any reordering would make it wrong. I'll strip the prefix from each method and drop the range from the summary, and leave the test bodies alone.

I could renumber or group the tests in some other way, but any scheme brings the same problem back. The descriptive part of each name already stands on its own. Because xUnit discovers tests by the [Fact] attribute, renaming changes no behaviour. The main thing to check is that no two methods in a class end up with the same name once the prefix is gone. These five stay distinct. Nothing outside should refer to these method names by string, but a filter in a build script or runner settings that matches "J1" patterns would probably need a look.

The same cleanup belongs in the sibling classes: LoadTests (J1-J7), SkillTests (J8-J11) and MechanicsTests (J12-J14). In MechanicsTests a local function called Count reads ambiguously next to Game.Count, so I'll give it a clearer name. The shared Game fixture keeps a static Floor field that can become a local in its constructor, and an unused System using can go. No new test is needed. The check is that the suite still builds and discovers the same set of facts, now listed under their new names.